The device error control's model leaks its error items. Each refresh builds a new list of error items, and each item subscribes to the culture loader's language-changed event. The old items stay subscribed after they are replaced or after the control is disposed. They accumulate, stay in memory and keep raising description notifications. Items that are no longer used should stop listening.

Each ErrorItem hooks CultureLoader_LanguageChanged onto the CultureLoader.Instance LanguageChanged event, probably in its constructor, so its Description refreshes when the language changes. Two things are wrong today. The refresh path fetches a fresh device error list and assigns a brand-new ErrorList without touching the old one. The dispose override is empty. CultureLoader.Instance is a singleton, so its event holds every item ever created. I'll give ErrorItem an internal Detach that unsubscribes its handler, plus a private releaseErrorItems helper on the model that walks ErrorList and detaches each item, guarding against a null list.

I call the helper from dispose, and in the refresh just before ErrorList is replaced. It runs after GetDeviceErrorList returns. I keep replacing the list rather than clearing it, because the existing comment says bindings should only see the change through the notification. The case I want to avoid is detaching the old items and then failing to build new ones. If the device call throws first, the old items stay subscribed, which seems acceptable. A test should refresh several times, then dispose, and check that a language change raises no notifications from stale items.